In the editorial view, the company pattern list (Musterliste) has its own "new" button, but clicking it does nothing. Only the button in the normal company list opens the master data form for entering a new company. Editors working from the pattern list need the same behaviour: one click should start a new company entry and switch to the master data sub-area.

Right now BereichUnternehmen wires a click handler only to BereichUnternehmenListe1.BtnNeuesUnternehmen. That handler calls BereichUnternehmenStammdaten1.NeuesUnternehmenErfassen() and then UnterbereichAnzeigen(MiStammdaten). The pattern list, BereichUnternehmenMusterListe1, already has its UnternehmenOeffnen event forwarded next to the normal list's. Its BtnMuNeu button, however, gets no handler here, so it is probably dead in the redaction setup. I still need to check that BtnMuNeu is exposed with enough visibility for this class to reach it, and that the pattern list does not attach its own click logic somewhere that would then run twice.

I'd rather not copy the lambda for a second button, because the two would drift apart over time. I also don't want a new event on the pattern list when the container already reaches the other list's button directly. So I loop over an array holding both buttons and attach the same lambda to each. The lambda captures nothing from the loop variable, so the usual closure-in-loop problem doesn't apply. A test should check that clicking either button calls NeuesUnternehmenErfassen once and shows the MiStammdaten sub-area.